When the API answers with an empty body, ParseSingleResultAsync fails with a NullReferenceException instead of the usual ValvavelApiException. Callers that handle API parse failures miss this case. An empty response should be reported the same way as an unparseable one.

Right now ParseSingleResultAsync deserializes the response string into a SingleResult<TResult> and returns parsedContent.Value. JsonConvert.DeserializeObject returns null for an empty body, so reading Value throws a NullReferenceException. The surrounding catch handles only JsonException, so that exception escapes as a raw NullReferenceException. Callers expecting ValvavelApiException from this parser get a different exception type, with no response details in its message.

I could catch NullReferenceException as well, but that would also hide real bugs inside the try block. Instead I check parsedContent for null directly. When it is null I throw a ValvavelApiException built with BuildParseErrorMessage(message, responseString), the same helper used for the JSON error path, so the message has the same shape. The doc comment needs updating to match. A test should feed an empty body and expect a ValvavelApiException, and should also check that a valid envelope still returns its Value.